Some MS04 I-module device types that have temperature sensors never get their temperature broadcast and alarm settings written to the device on save. Only the dry-contact-with-temperature-broadcast models do. All temperature-capable I-module types should save these settings. Resistance settings should still go only to the models that support them.

Right now the temperature-sensor save loop only runs when DeviceType is in DryContactDeviceType.MS04DryContactWithTemperatureBroadcast. For each entry in myTemperatureSensor it calls SaveTemperatureBroadcastInfo, SaveTemperatureAlarmInfo and SaveResistanceInfo. Each call is gated by PageIndex == 0 or by that sensor's isSave flag, and the loop reports progress through OnProcess(55 + byt). Other temperature-capable types in MS04IModuleWithTemperature skip the whole block, so their broadcast and alarm edits are silently lost.

I'll widen the outer condition to MS04IModuleWithTemperature and keep the resistance save inside the narrower MS04DryContactWithTemperatureBroadcast check. Resistance is probably only meaningful on those models. Widening everything would send resistance writes to devices that may not accept them, and a failed write makes the method return false. I still need to check that MS04IModuleWithTemperature really includes the broadcast list, or those devices lose their saves. A test should confirm that a non-broadcast I-module type saves broadcast and alarm settings but never calls SaveResistanceInfo.